The disabled duplicate menu blocks in InteractEditor.UI.Menu are fenced by conditional symbols and explained by comments that use opaque numeric labels such as "024", "030" and "037". Nobody can tell what those numbers mean. Both the symbols and the comments should name the real owning classes and this module.

Several menu classes in InteractEditor.UI.Menu hold old point-cloud and avatar menu items. Those items are kept out of the build with #if INTERACT_037_PCL_MENU and #if INTERACT_037_AVATAR_IMPORT. The comments say the live versions come from "024 PointCloudMenu" and "030 ImportAvatarMenu". These numbers are internal labels. A reader cannot tell which class wins or what to define to bring the old items back. I'll point the comments at InteractEditor.PointCloud.UI.Menu.PointCloudMenu and InteractEditor.Immersion.ImportAvatarMenu. I'll rename the symbols to INTERACT_UI_PCL_MENU and INTERACT_UI_AVATAR_IMPORT. These blocks only hide items whose menu paths are also registered by the other classes, so they must stay out of the build.

The point-cloud symbol needs to be renamed consistently in every file that guards point-cloud items. That means the main import menu, the graphics menu and the context menu, so no block is left on the old name. I should probably also check whether any define list or asmdef still sets the old INTERACT_037 names. If one does, it would stop taking effect and should be updated or dropped. There is no runtime behavior to test. The check is that the menus compile unchanged and no duplicate menu-path warnings appear.